The shared services project no longer compiles for the platforms we target. The docset install code that opens the downloaded archive for extraction fails on `FileAccess`, so installing docsets can't be built or shipped. It should build again and still open the archive read-only for extraction.

Both install paths get the archive as a PCLStorage `IFile` and call `OpenAsync(FileAccess.Read)` inside a `using` that types the result as `Stream`. The `Stream` type means `System.IO` is in scope, and `System.IO` has its own `FileAccess` enum. With the current target, the compiler probably sees both `System.IO.FileAccess` and `PCLStorage.FileAccess` and rejects the name as ambiguous. The sibling service had the same break with `OpenAsync(FileAccess.ReadAndWrite)` and also moved from the non-generic `TaskCompletionSource` to `TaskCompletionSource<object>`, which suggests the available framework surface has shifted.

I'll fully qualify the enum as `PCLStorage.FileAccess` at each call. I can't drop `System.IO` because `Stream` needs it. A file-level `using` alias would also work, but qualifying at the call site matches the fix in the other service and makes the intent obvious where it matters. The access mode stays `Read`, so nothing changes at runtime. Other `OpenAsync` callers in the project still need a look for the same ambiguity. The real check is a clean build on every target, plus an install that extracts an archive through both paths.